The photos album fragment no longer builds. Shared definitions it depends on have been reorganised: the permission-result broadcast action and payload key now live with the permission results type, several activities renamed their intent extra keys, and the view model's photo import call changed its signature. Other screens, such as contacts and project lists, are being brought in line as well. This fragment needs the same treatment so the app compiles again, and so that album naming, video recording, photo import, album opening and permission handling keep exchanging the same intent data as before.

The fragment talks to the rest of the app almost entirely through intent extras and one local broadcast. It registers its receiver between OnStart and OnStop for the permission-result action, reads an XactPermissionResults parcel from the broadcast and checks it for request code 46. It launches PhotoNameActivity with an album id, a name and IsEditingKey, and reads those back in OnActivityResult to call HandleCustomAlbum. It reads a file path string back from VideoRecordingActivity, a string array of image ids from PhotoSelectionActivity, and passes an album id to MediaListActivity. Each of these except IsEditingKey goes through a constant defined on the other class, and those constants have been renamed or moved.

The cause is simply that the shared constants now sit under new names. The permission action and the results key moved from XactBroadcastReceiver onto XactPermissionResults, as PermissionResultAction and PermissionResultsKey. PhotoNameActivity exposes AlbumIdTag and NameTag. VideoRecordingActivity exposes FilePath. PhotoSelectionActivity has SelectedImagesKey and AllowMultiSelectKey. MediaListActivity has AlbumIdKey. The contacts and project list screens are getting the same edits, so I follow their pattern rather than inventing anything local.

I could copy the old string values into local constants and leave the fragment untouched otherwise, but that would split the source of truth. The sending side and the receiving side would no longer be tied to the same definition, and a later change to a key on the activity would silently break this screen. Referencing the owning class's constant keeps sender and reader in lockstep. This matters most for PhotoNameActivity. This fragment both writes AlbumIdTag and NameTag when it launches that activity and reads them back from the result. The activity is expected to echo the extras back, so both ends here must use the same constants. IsEditingKey stays the fragment's own key on both sides.

The one change that is not just a name is ImportPhotos, which now takes a second argument on the albums view model. The fragment has nothing extra to supply there, so I pass null. I still need to look at what that parameter means in the view model, probably an optional target or callback. I need to confirm that null keeps the current behaviour: import into the default place, with OnImportCompleted still dismissing the progress dialog. If null meant something different, the import flow would change quietly.

Besides the registration filter in OnStart, the OnReceive check against the action also has to switch to XactPermissionResults.PermissionResultAction. If the two disagree, the receiver would be registered for one action and filter for another, and permission results would be ignored. The same goes for the key in HandlePermissionBroadcast. It must match whatever the sender now uses to put the parcel in, so I should check the sender is already on PermissionResultsKey.

For testing, the build itself is the first check. Beyond that, a test should cover the album naming round trip: id, name and editing flag sent, then the same values read back. It should also cover the permission broadcast with request code 46 reaching HandlePermissionBroadcast, a recorded video path reaching ImportVideo, and selected image ids from the gallery reaching ImportPhotos with the progress dialog dismissed on completion. Opening an album should deliver the album id under MediaListActivity's key.